The public property that returns the condensed stack trace on our error info classes is misspelled as `GetStackStrace`. Callers have to reproduce the typo, and it reads like a bug. It should be spelled `GetStackTrace` everywhere it is exposed and used, with behaviour unchanged.

The property is declared in several error info classes across the CynoDor.Shared.Error.Base, CynoDor.Fehler and CynoDor.Gis.MapInfo64.Error namespaces. Each returns the condensed stack trace, and the short-detail message path splits that text on ';'. The typo comes from the declaration itself, so every caller copies it: the `StackDetail.Short` branch in each class, and the log writers that replace newlines with ';' before building CSV-style rows. A forwarding alias would keep old callers compiling, but it would leave the misspelling on the public surface. These are all internal consumers, so a straight rename is cleaner.

The rename has to reach every declaration and every use at the same time, or the build breaks. That includes the comment that names the property and a local `stackStrace` variable in one logger. Splitting, trimming and CSV formatting stay as they are. I still need to search for reflection, string-based references or external assemblies that use the old name. A test should confirm that `GetStackTrace` returns the same text as before and that the short message still lists the split stack lines.